SetPathlen1Abs rejects path lengths that fall between the last two entries of the distance table and logs "New distance is out of range." even though they lie inside the table. Every length within the table's span should be accepted, so the top segment is usable.

The search loop stops at m_distValues.GetLength(0) - 1, so it never tests the last entry. Afterwards, i equal to that last index is treated as out of range. That index is reached in two cases. One is a real overflow: no break, value above everything. The other is a value between the second-to-last and last entries, which would have broken at the last index if the loop had reached it. Both are rejected, so the whole last interval is unusable. I'll let the loop run the full length and reject only i == 0 (below the first entry) or i == length (no entry is greater). Because the test is >, a value exactly equal to the last entry still runs off the end and stays rejected, as it is today.

The code after this check probably interpolates using i and i - 1. I need to confirm it never reaches past i, because i can now be the last valid index. A test should pin down three things: a value inside the last interval is accepted, a value above the last entry is rejected, and a value below the first entry is rejected.